The position scale in ValuePos is only correct when MinValue is 0. With a nonzero minimum, values are placed wrongly and the scale no longer spans the drawing region. I want values mapped proportionally across the region for any minimum and maximum range.

Right now ValuePos subtracts MinValue from the value but divides by MaxValue alone, so the fraction is (value − Min)/Max. With Min at 0 that works, and Min 0, Max 1000, value 250 over width 800 gives Left + 200. With a positive Min, though, MaxValue itself maps short of the right edge, so anything drawn at the top of the range lands inside the region instead of at its edge. The fix is to divide by the span, MaxValue − MinValue, so that Min maps to region.Left and Max maps to region.Left + Width.

The degenerate case moves. A MaxValue of 0 no longer matters on its own; equal Max and Min now give a float division by zero, which still yields Infinity or NaN rather than throwing. I'm leaving that behaviour unchanged and updating the comment to say so. A test should check that Min maps to Left, Max maps to Left + Width for a nonzero Min, and that the existing 250→200 example still holds. Callers that work around the old scaling probably need a look.